Moving selected wire rows down with the "down" button fails when the move would put them at the very bottom of the list. It throws instead of moving them. The selected rows should be able to reach the last position, just as they can any other position.

The down-move handler computes downerIndex as the last selected row's index plus (2 - selectedRows.Length). The comment explains this is the display position after the selection has been taken out. It then looks up wireDisplayRows[downerIndex] to find where to insert in wireRows. When the selection sits just above the final row, downerIndex equals wireDisplayRows.Count, so that lookup runs past the end and fails. The later wireDisplayRows.InsertRange(downerIndex, ...) is fine at Count, because inserting at the end is allowed. Only the anchor lookup into wireRows breaks.

I plan to keep the existing anchor approach and only add a fallback. When downerIndex is below Count, I use the row at downerIndex as before. Otherwise I take the display row just before it and insert right after its position in wireRows. This keeps the two lists in sync even if wireRows holds rows that are not displayed, which is probably why a plain index isn't used there. A test should move a single row and a multi-row block to the bottom. It should also move rows in the middle to check nothing changed, and check the order in both lists.